When the main window closes, its message-blink animation keeps running. Also, picking the address that is already active in the IP dropdown needlessly triggers a reconnect and locks the dropdown. Closing should leave nothing animating, and re-selecting the current address should do nothing.

The window's cleanup already unsubscribes from InternetStateWatcher.InternetStateChanged and TechsupportController.UnreadedCountChanged. It does not stop msgBlink, so that animation can keep ticking after the window is gone. I'll stop it in the same teardown, right after the unsubscriptions. The tray Taskbar has the same kind of leak: its Dispose only drops App.eLang. It should also unsubscribe from Connector.eState and eMayConnect and stop its timer and timerInit.

In cmb_ip_SelectionChanged, any non-null selection calls Connector.setIp and disables cmb_ip. That happens even when the address equals Connector.getIp, for example when the selection is set to the current IP. Since the dropdown is probably re-enabled only once a connection change comes back, re-selecting the current address can leave it stuck disabled. Bailing out early when _ip.address matches getIp is the least invasive fix. I'd rather not suppress the selection event while setting it from code, because user re-selection would still hit the problem. A test should check that picking the current address neither calls setIp nor disables the combo.